Anglers placed away from the world origin turn to face the wrong way: they look toward some point tied to the origin rather than along the direction they are swimming. Away from the origin an angler should face the way it actually swims, so its heading matches its motion.

In AnglerMovement the wander rotation is built with Quaternion.LookRotation((move * 100f) - transform.position). LookRotation wants a direction, but this mixes a direction with a world position. Near the origin the position term is small and the bug hides; at something like (-30, 125, 0) it dominates and the angler faces roughly back toward the origin. The stun rotation has the same flaw with stunDir. The charge is the reverse case: transform.LookAt(toPlayer * 100) treats a direction as a world point. The z correction also sets move.z to zPos, not the offset zPos - pPos.z. I'll pass move * 100f and stunDir * 100 as pure directions, make the LookAt target transform.position + toPlayer * 100, and use the z offset. The remaining 100 factors are harmless, since LookRotation ignores magnitude.

The test should stage an angler well off the origin and keep it on one heading by setting TimeTillChangeDirection to 10. After a couple of seconds, so the 3 × deltaTime lerp has settled, it measures the displacement over a short window and asserts that the forward vector's dot product with the normalized displacement exceeds 0.9.